Two problems in the planning function code. The selector sync in the else branch tolerates values that do not exist on the server. Separately, when setting planning function parameters from a file fails, the error is swallowed and execution carries on as if it had worked. Both failures should surface instead of being hidden.

In the else branch near the start of execution, the selector calls synchronizeServerStateAllowNotExistingValues(true). Judging by the name, that lets non-existent member values through without complaint, so the planning function can run on a filter the server does not recognise. I want to pass false so such values are not silently accepted. What false actually does, reject or report, needs a look in the selector implementation. The other branch of that if keeps its current call.

The second problem is a plain bug. The catch around the file-based parameter setting constructs a BicsBaseRuntimeException but never throws it, so the exception is dropped and execution continues. Adding throw fixes this, and it opens a new error path to the caller. The message keeps the wording that names the file failure and appends e.Message. A test should check that a failing file parameter setup now raises BicsBaseRuntimeException with that message, and that a selector holding non-existent values no longer synchronises silently.